The store details screen fails on stores whose data is incomplete. If a store has an empty image URL list, a missing address field (AddressLine1, AddressLine2, City, County or Postcode), or no Timings, filling the view throws. The catch-all in GetStoreDetails then reports this as a failed fetch, so the user sees an error instead of a store that loaded fine. The screen should show whatever data is present. An empty image list should keep the fallback photo, missing address fields should be left out, and missing timings should skip the weekly hours without showing the "coming soon" notice.

At present the method that fills the store details view assumes the store record is complete. The image check rules out a null StoreImageUrls, but it then reads index 0 directly, so an empty list throws. Each address field is checked by calling Trim() on it directly, and a null value throws there. The opening hours block calls isStoreOpen(storeDetails) before anything else, and that reads Timings. So the later null check on Timings in the else branch can never do its job, because a null Timings has already thrown. All of these exceptions reach the catch-all in GetStoreDetails, which reports a fetch failure for data that actually arrived.

The cause is the same each time: the code dereferences before it guards. The fix is to move each guard ahead of the access it protects. I'll leave the rendering logic alone.

For the image, I add an Any() check between the null check and the index, so an empty list falls through and imageUrl keeps its fallback value. This probably needs System.Linq in scope, which I should confirm at the top of the file. Using Count > 0 would work just as well. For the address fields, the null-conditional Trim() makes a null field give null, and string.IsNullOrEmpty treats that like a blank. The view then keeps its layout default, which is presumably hidden, since the code sets it Visible only when there is content. I could have wrapped the whole block in a try/catch, but that would hide the other fields and keep the misleading error path, so I prefer checking each field.

Timings needs more thought. I could add a null check inside isStoreOpen, but then I would have to decide what "open" means with no data. Returning false would show "coming soon", which wrongly tells the user the store isn't open yet. Returning true falls into the else branch, which already checks Timings for null. I'd rather make the choice visible at the call site. So the coming-soon branch runs only when Timings is set and isStoreOpen says closed. A null Timings goes to the else branch, and its existing null check skips the weekly hours. The comment there currently says the check is unreachable, so I need to rewrite it. The comment above the address block also describes the old throwing behaviour and needs updating.

Some edge cases remain. A whitespace-only address field is still skipped, as before, and a present field is still rendered with Html.FromHtml untrimmed. A list whose first entry is blank still keeps the fallback. I am not touching the break and holiday sections. It is worth checking later whether they read Timings or other fields that could be null. I also haven't checked whether storeDetails.Store itself can be null. That is outside this fix.

Tests should build store details with an empty StoreImageUrls list, with each address field null in turn, and with Timings null, and confirm that no exception reaches GetStoreDetails. They should check that the fallback image is kept, that the views for the null address fields stay at their default, and that with null Timings the coming-soon notice is not shown. A store where every weekday is closed should still show the coming-soon notice and hide openingHoursLinearLayout.